Pooled objects are not handled correctly when they come back. A spawn that was destroyed instead of deactivated stays in the spawner's pool, so a later spawn can reuse a dead object. A TimedDestructer set to reset on enable keeps its old, expired lifetime when it is reactivated, so it switches off again at once. Reused objects should behave like fresh ones.

The spawner's cleanup loop goes through allSpawends and treats anything with !activeInHierarchy as dead, then moves it into allInits for reuse. A destroyed GameObject compares equal to null, so it must not go into the pool. The fix is to count a null entry as dead, drop it from allSpawends, and add it to allInits only when it is not null. The alternative of skipping null entries would leave them in allSpawends for good. TimedDestructer picks its lifetime in Awake, which runs once, so resetOnAwake has no effect when a pooled object is reactivated. Moving the setup to OnEnable keeps first-start behaviour, still guarded by !started, and makes resetOnAwake apply on every enable. The header comment should say this.

In the spawn test I destroy the live spawn, step twice, and check that the container's only child is a live object. In the destructer test, with resetOnAwake and disableOnTimeout set, I reactivate it and check it is still active half a second later. That would fail if the old deadline were kept.